The Revit reading code is hard to read. `Bridge.ReadNative` and `NativeReader.Read` spell out `Autodesk.Revit.DB.` before every Revit type, and `System.Text.Json.` before every JSON serializer call. The element collector, the type checks, the parameter loop and the family-type loop are mostly long prefixes, so the actual logic and its limits are easy to miss. I want these methods to use short type names, with no change in behaviour. The same elements and parameters should be read, the same limits apply, and the output should be identical, so future edits to this reader are easier to review.

Today `NativeReader.Read` builds a `FilteredElementCollector` over the document. It applies a `LogicalOrFilter` of two `ElementIsElementTypeFilter` instances, one with false and one with true, and skips `RevitLinkInstance` elements. It then builds a text block per element from its category, from the `TextNote`, `ViewSheet`, `FamilySymbol` or `FamilyInstance` specifics, and from each `Parameter` that has a value. Each reference carries the full `Autodesk.Revit.DB` namespace, and so do the `StorageType` comparisons. The `bytes` counter goes up by the length of `System.Text.Json.JsonSerializer.Serialize(item)`. For family documents, a second loop walks `FamilyManager.Types` and `FamilyManager.Parameters` in the same verbose style. `Bridge.ReadNative` takes a fully qualified `Autodesk.Revit.DB.Document` as its parameter.

The problem is only noise. The qualifiers make every line long and hide the real rules: the 10000-item and 700000 limits, the 4500-character parameter cutoff, the `Cut` caps of 100, 500 and 5000, and the fallbacks for `ElementId` and `Integer` storage types. I want the short names throughout these two methods, including `Document` in both signatures and the bare `JsonSerializer`.

The short names only compile if the file imports `Autodesk.Revit.DB` and `System.Text.Json` with `using` directives. I still need to check the top of the file, and add those directives there if they are missing. The alternative would be a namespace alias such as `DB.`. That is a real option in Revit code, but it still leaves a prefix on every line, so plain imports fit the goal better.

Importing a whole namespace carries a risk of ambiguous names. `Autodesk.Revit.DB` is large, and names like `Document`, `Parameter` and `Path` are common. `Bridge` already uses `File`, `Path`, `Encoding`, `ProtectedData` and `HttpMethod` without qualifiers, so I need to confirm the new import does not make any of those ambiguous. I also need to check whether any other imported namespace, such as a Revit UI namespace, a WPF one or another JSON library, defines `Document`, `Parameter` or `JsonSerializer`. If a clash appears, I would keep that single reference qualified, or add a targeted alias for just that type, rather than qualify everything again.

Behaviour must stay exactly the same. The filter combination, the link skip, the check order, the family-type ids built from `items.Count`, and the counting of JSON characters as `bytes` all stay as they are. The serializer must still resolve to `System.Text.Json`, because a different serializer could produce different lengths and shift the truncation point. The family loop keeps its existing order of adding the item before updating `bytes`, which is the reverse of the element loop. I am only shortening names here, not changing that order. The comments about the 699,990 plus 4,000 example and about `Cut` capping at 5000 stay accurate as long as the logic is untouched. Callers of `ReadNative` and `Read` pass a Revit document as before, and the signatures resolve to the same type, so no call sites need changes.

To verify, the project has to build without ambiguity errors. A test should then run `Read` on a sample project and a sample family document. It should check that the item ids, kinds, names and texts, the `truncated` flag and the derived document name match what the current code produces. Ideally the test also covers a document large enough to hit the 10000-item or byte limit, since the serializer-based counter is the one place a resolution mistake would change results without any visible error.